The test scene setup builds the list of tile values (2, 4, 8, …) twice. Once is for the placeholder sprite names and once is for the manager's score list. The two copies could drift apart, so a sprite's name would no longer match the score it stands for. The value sequence should be defined once and shared. The scene printer also looks up each object's Text component twice, and it should do that once. Behaviour and output must not change.

Right now the scene builder runs Enumerable.Range(0, 18).Select(v => 2 << v) in two places. One produces the names for the blank Sprite placeholders handed to TileClass. The other fills manager.scoreList. They match today only because they are copy-pasted. I'll compute the shown values once as a List<int>, derive the sprite names from it with ToString, and assign the same list to scoreList. Sharing one list instance means anything that mutates scoreList would also affect the source of the names. The names are already built by then, though, so that's harmless. A fresh copy would be an option, but it isn't needed. The range stays at values 0–17, matching the comment about a 16-cell board.

In Print, the loop filters SceneManager.objects by GetComponent<Text>() != null and then calls GetComponent<Text>() again inside the body. I'll project to the Text component first, drop nulls, and print text.gameObject.name with text.text. That assumes the Text component's gameObject points back to its owner, which I should confirm in the component stub. The printed lines and their order should stay identical. A test should pin the printed scene output and check that each sprite name equals the corresponding scoreList entry.